Many accessors in the core library copy a value into a throwaway local and return it on the next line, as in GetFileCount, GetFileName, GetFieldValue and GetActiveMethod. This adds noise that makes simple getters look more complex than they are and slows review. I want these getters to return their value directly, with no change in behaviour.

In this class each getter either reads an array length, reads an element after index adjustment and bounds checking, or returns the activeMethod field. It assigns the result to a local named i and then returns i. GetFileName, GetFileContents, GetFieldName and GetFieldValue first decrement index and call CheckFileIndex or CheckFieldIndex. That ordering must stay exactly as it is. Only the final read-and-return collapses into one return expression. The local has no other use, so removing it changes no semantics: same value, same exceptions, same evaluation order.

I could also fold the decrement into the array access or drop the explicit this on the check calls. I'll leave those alone, because the point is removing the temporaries, not reshaping the index handling. Changing the checks would risk shifting the one-based index convention. The same pattern of a temporary followed by a return shows up in the form, byte-builder and byte-buffer classes, where the local is called result, length or value. I'm cleaning those up in the same pass so the codebase stays consistent, and other files probably need a look too. Existing tests should keep passing unchanged. Tests worth having pin that index 1 maps to the first element, that out-of-range indices still hit the check, and that the counts match the array lengths.